The key-sending routine that posts a keydown and keyup to the Revit window stores the result of the virtual-key-to-scan-code lookup in a variable named just "key". That reads like the virtual key itself, which the same routine also passes around as "letter". The code should say clearly what each value is, without changing behaviour.

Right now the routine focuses the Revit window and calls MapVirtualKey with VKEY_TO_SCANCODE to turn the virtual key in letter into a scan code. It keeps that result in a variable called key, then shifts it into bits 16 to 23 of the lParam for both the KEYUP and KEYDOWN words. Two things nearby are also called keys: letter, the virtual key that goes in wParam, and the KEYUP/KEYDOWN flags. Having a third value named key makes it easy to mix up which one goes where. Renaming it to scanCode matches the comment above it. That seems better than renaming letter, because letter is used in the PostMessage calls and probably elsewhere.

The call also casts letter to uint. Since letter is passed straight to PostMessage as wParam, it is probably already a uint, but I still need to confirm its type. If it is, the cast does nothing and I can drop it. The bit layout of lParam does not change, and the order stays the same: keydown is posted before keyup. Nothing else should need to change, and existing behaviour is the thing to check.